When the app is launched with a file plus the /TempFile argument, the file opens as an untitled document and is deleted. Today that empty path still goes into the recent-files list, which clutters it with a meaningless entry. Temp-file opens should leave the recent list untouched.

Right now, after a new document becomes the active one, MainWindow calls AddFileAccessHistry with _activeDocument.FilePath every time. The existing comment even notes that FilePath is empty for a temp file. So a /TempFile launch writes an empty entry into the recent-files history. The open path already knows whether it is handling a temp file through isTempFile. I can guard the call with that flag instead of filtering out empty strings inside AddFileAccessHistry. An empty-string filter would also hide any other legitimate untitled flow, and it states the intent less clearly. RefreshDocumentFileAccessHistries should still run either way.

The test closes the project and copies a known project file to a temp path. It fakes the command line as the temp path plus "/TempFile" and raises OnActivated and OnShown. It then asserts three things: the active document has an empty FilePath, the temp file no longer exists, and the first FileAccessHistries entry is still the earlier target. That last check pins down that nothing was prepended.